Several database wrapper behaviours break in ways the job tests do not catch. On MySQL/MariaDB, reading rows from a procedure through the ref-cursor call gives no usable status or row count, and an empty result is not reported. Committing work inside an ambient TransactionScope during a web request fails. A failed first load of the query XML leaves a broken cached document. A missing user info on the status crashes error logging. A failed statement may also spoil later statements on the same connection. The tests should prove each of these works.

The MySQL ref-cursor path returns the live reader from ExecuteReader and then reads p_Errcode and p_RowsAffected straight away. MariaDB sends output values only after the rows, so at that moment the status parameters are still empty. I will have the provider fill a DataTable through the data adapter and hand back rows.CreateDataReader(). Then the status is known before the caller reads anything. The other choice is to make callers drain the reader before they look at the status, but that changes every call site, and the buffered rows are small in practice. The cursor placeholder carries the TinyBlob type. AddParameters and AddParameter should treat it as already present, so it never gets sent to a procedure that has no such argument. With "Check Parameters=false" the arguments bind by position, and a stray extra argument breaks the call. That is why the test opens its own instance with that connection string and lists the cursor first. The test should pin errcode 0, rowcount 1, exactly one "two" row, and then errcode 100 with no rows for p_min 3. mqs_list needs to set p_Errcode to 100 when FOUND_ROWS is zero, or nothing distinguishes the empty case.

The second ref-cursor call runs with status.uinfo set to null. That is deliberate. The error branch does mStatus.uinfo.loglevel, and it throws NullReferenceException when no user info was attached. I will guard that check with a null test in every provider's error branch, and in the MySQL exception handler as well. MissingProcedureForRefCursorGivesStatus also clears uinfo, so the missing-procedure path goes through the same guarded logging and still reports the expected errcode.

For the web request case, commit takes the Connection and Transaction out of HttpContext.Current.Items and calls Commit on the transaction. Inside an ambient TransactionScope there is probably no local IDbTransaction, so sTransaction is null and commit throws. I will only commit and dispose when the transaction exists, and still close and dispose the connection. The test should show three things. The commit succeeds with errcode 0, and the Connection item is cleared. The row is not visible to a separate count before scope.Complete(), and once the scope is disposed exactly one row exists. How BeginTransaction enlists under an ambient scope still needs a look, because the test depends on the work staying inside the scope.

GetQueryText assigns the static mDoc before calling Load. If the XML file is missing, mDoc keeps an empty document. Every later call then skips loading and fails on the missing element, even after the path is fixed. I will load into a local XmlDocument and publish it only after Load succeeds, in each provider that caches the file. The test sets ConfigManager.InstallPath to "missing", expects null, restores the base directory, and then expects the real query to run.

In the status test, I add a plain delete after a failing ExecuteNonQuery and a select after a missing procedure. Both must come back with errcode 0. This pins that an error leaves the connection and command usable, which callers rely on when they reuse one instance. Whether any provider needs a fix for this is still to be checked, and the test will tell.

The test file needs using directives for System.Transactions and MQSCOMMON, since it now touches TransactionScope and ConfigManager. Tests that change ConfigManager globals should restore them, or later tests could pick up the altered values.